The firmware update check loop that compares each printer's installed firmware and PGA versions against the web update is hard to read. The counter that indexes the per-printer lists is called `list`, which suggests a collection rather than a position. The installed version is copied into a second variable for no reason. The update version and file are held in names like `fwVersionstoUpdate` and `fwUpdatefilestoUpdate`, which read as plurals but hold single values. I want clear, accurate names with no change in behaviour, so the next person to touch this loop doesn't misread it.

The loop walks `FwVersionList` and keeps a manual counter, currently named `list`, that indexes into `PgaVersionList` to pair each printer's firmware version with its PGA version. For each entry it copies the loop variable `fwVersion` into `fwVersionInstalled`, then reads `_webUpdate.FirmwareUpdateVersion` and `_webUpdate.FirmwareUpdateFile` into `fwVersionstoUpdate` and `fwUpdatefilestoUpdate`. It logs both versions and decides through `DoesFWNeedUpdating` or a PGA comparison whether to build the update message. If an update is needed, it appends the file to `FwUpdateFileList`.

The problem is purely one of naming. `list` is an index, not a list. `fwVersionstoUpdate` holds one string from the web update, not many. The extra `fwVersionInstalled = fwVersion` assignment adds a name without adding meaning. Someone scanning this could easily assume the "toUpdate" values vary per printer or per index. They don't: they come from `_webUpdate` and are the same on every iteration.

My plan is to rename the counter to `printerIndex` and make the foreach variable itself `fwVersionInstalled`, dropping the copy. I'll rename the update values to `fwVersionToUpdate` and `fwUpdateFile`. The reads from `_webUpdate` could be hoisted above the loop, since they're loop-invariant. I'm leaving them inside, though, to keep this change strictly a rename and stay close to the existing structure. Moving them would be equally correct, but it is a separate change. I'm also keeping the manual counter rather than switching to a `for` loop, because the increment sits at the bottom after both the update and no-update branches. Keeping the shape avoids any risk of subtly changing where the index advances.

I need to replace every use of the old names. That covers the `PgaVersionList` index, the `VersionAsDouble` call, the update-version log line, the `String.IsNullOrEmpty` and `DoesFWNeedUpdating` condition, the two `UpdateMessage` runs in the red-highlight and plain branches, and the `FwUpdateFileList.Add` in the update-needed branch. I also need to look through the else branch, which appends to `FwUpdateFileList` too and only partly appears here. It shouldn't still reference an old name, or the build will tell me. The final `list++` becomes `printerIndex++`. The compiler will catch any missed identifier, since the old names will no longer exist.

One existing edge case is unchanged by this work: `PgaVersionList[printerIndex]` assumes that list is at least as long as `FwVersionList`. The rename neither adds nor removes that assumption, and I'm not altering it here. The comparisons are also untouched. They are `fwVersionInstalledAsDbl < fwVersionUpdateAsDbl` for highlighting and `pgaVersionInstalled < pgaVersionToUpdate`.

For verification, behaviour must be identical. Useful tests would cover three cases. With two printers, one outdated and one current, the message should gain an update section only for the outdated one. In every case `FwUpdateFileList` should receive whatever the existing branches add. With an empty `FirmwareUpdateVersion`, the update branch must never be taken. The log output strings should match what they were before, because only the variable names change and not the text.